When the changer device fails during connection setup, either at the rack reset step or the initial positioning step, the failure is only written to the error log. Subscribers never learn that the connection failed, so the UI or calling code may keep waiting or assume the device is usable. The failure should be reported to them as a disconnection.

In the connection sequence, the code calls NativeMethods.RackReset and, if that succeeds, NativeMethods.InitPos. When either returns a bad state, the else branch only calls Debug.LogErrorFormat with the method name, ChangerDeviceID and the state, then falls through. OnConnectionChanged is never raised in these two branches, so listeners of the connection event never hear that setup stopped partway. I'll raise OnConnectionChanged with ConnectionError.Unknown and ConnectionState.Disconnected right after each log call. Neither branch has a more specific error code, so Unknown is the honest choice. I'm keeping the log calls so diagnostics stay as they are.

The sibling else branches at the outer level probably already handle other failures in some way, and I should check that they report consistently. A test should force RackReset to fail, and separately InitPos, and assert that exactly one Disconnected/Unknown event is raised in each case.